In the embedded-shapes branch, the two local variables holding the per-shape bitmap and HTML files are called `bmf` and `hff`. These names say little about what the files are for. Give them names that say these are the popup image and popup HTML. Behaviour must stay exactly the same, and the code should be easier to read.

When a shape has `EmbeddedShapes`, the code gets the shape's name with `AquireName`. It adds a folder named `TargetName + "_Embedded"` and creates two files in it with that name: one with `mBitmapExtension` and one with "htm". It records them in `mEmbeddedBitmapFiles` and `mEmbeddedHtmlFiles` keyed by the shape, then adds both URLs to `uls`. The logic is fine. The only problem is that `bmf` and `hff` are cryptic abbreviations. I'll call them `popupImage` and `popupHtml`, since these files probably back a popup view of the embedded shapes.

This is a rename of two locals only. The dictionary names stay as they are, because renaming them would touch other parts of the file for little gain. The order of `AddFile` calls and of the `uls.Add` calls stays the same, so file creation and URL ordering don't change. Nothing outside this block refers to these locals. There is no new behaviour to test. Any existing test that checks the embedded file names and the order of the URL list should still pass unchanged.